The cadastral code listing builds its table straight from the stored zona, sector, manzana, lote, ph and observación values. When any of them contains characters such as <, > or &, the cell shows the wrong text or the table layout breaks. Free-text observations are the most likely to hit this. Every cell should show exactly what was stored.

The loop over the detail records appends each field into a StringBuilder as raw text between td tags. The text fields Zona, Sector, Manzana, Lote, Ph and Observacion go in untouched. So a stored "<" or "&" is read by the browser as markup or as the start of an entity, not as a literal character. Observacion is free text, so it is the most likely to hold such characters, but the code fields can be typed in too.

My fix is to pass each of those string fields through HttpUtility.HtmlEncode at the point where it is appended. That keeps the table markup unchanged. Switching to a server control or a repeater would also escape the values, but it means rewriting the whole rendering path for a small problem. Id and Activo are probably numeric or boolean values whose text form has no special characters, so I leave them alone. HtmlEncode returns null for null input, and concatenation treats that as empty, so empty fields behave as before. I still need to check that System.Web is imported so HttpUtility resolves. A test should store an observación such as "a < b & c" and check that the cell text reads exactly that.